FLAC files cannot be opened today: the sniffing and the by-extension decoder refuse them as unsupported. That also means a clip just encoded to FLAC cannot be read back. FLAC should decode like WAV, AIFF and Ogg, whether it is picked by the ".flac" extension or recognised from the stream header.

Two other problems need fixing. Trimming silence from the end of a clip with leading silence cuts into the sound, and the reported duration can disagree with the sample count. Encoding to a path that already holds a longer file leaves stale bytes at the end of the new file.

The decoder picks a reader by extension: NAudio for WAV and AIFF, NVorbis for Ogg, and anything else throws NotSupportedException. With no extension, it maps the first four bytes to a format name. FLAC is not in either place, so any FLAC stream is refused. A FLAC encoder already exists, since FlacEncodeSettings is in use and a test checks the encoded length, so the missing piece is decoding. I add a "flac" case that wraps the stream in the CSCore-style FlacFile and sets FlacEncodeSettings, and I map the "fLaC" magic to "flac". FlacFile gives a wave stream, so it can go through the same waveStream path as WAV and AIFF and needs no reader of its own like Vorbis has.

To test decoding I want two things. The first is a round trip: encode a mono sine through the FLAC settings, finish the encode, and check that each sample equals the sine quantised to 16 bits, MathF.Round(x * short.MaxValue) / 32768f. That covers the encoder and decoder together across two frames. The second is a fixture made by a separate encoder, a stereo 8000 Hz chirp with a triangle added to the right channel. It uses left/side stereo with an LPC subframe and a FIXED subframe, so the decoder is tested on more than our own encoder's output. The test checks each sample against its formula. The chirp.flac file has to be copied into the test output's data folder, and the test project settings need a look for that.

TrimEndSilence calls FindStartAndEnd, sets start to zero and trims to count. But count is measured from the first loud frame, so with leading silence the kept range ends start frames too early and the tail of the sound is lost. The fix is to add start to count before zeroing start. The test uses 2000 silent frames, 4000 loud ones, then silence. It pins the sample count, 5999 after the end trim, and checks that a following start trim leaves 3999 frames whose first sample is 0.5.

The same test asserts Duration next to SampleCount. In the branch where the chunk filter runs and SampleCount is set from the cast length, Duration is probably never recomputed, so it goes stale after a trim. I call ComputeDuration at the end of that branch. The FLAC round trip also checks that Duration is 1.0 after FinishEncode.

Encode(file, settings) opens the file with File.OpenWrite, which does not truncate. Writing a short clip over a longer file therefore leaves the old tail in place. File.Create truncates, so I switch to it. The test encodes a 1000-frame ramp to a file, then a 10-frame ramp over it, and compares the file's bytes with the same 10-frame encode written to a MemoryStream.